Several battle tests (the pirate fight, the NPC band duel, the arena fight) each carry their own copy of the same loop: keep pressing attack while the battle is in its fighting state, until the copy-end message arrives. The duplication makes the tests noisy and easy to drift apart. The pressing-on-until-done step should live in one place.

Today each of these tests calls LoggedInGame.Until with a lambda that checks whether Battle.Controller.getBattleState() equals TYPE_BATTLE_FIGHTING, calls Battle.Hit() if it does, and then returns whether "COPY_END_DO" has turned up in a recorder's Bodies. The three copies differ only in the description string and in which recorder they look at (heard or end). I'll add a static helper on Battle that takes the description and a Func<bool> done condition and wraps the same Until call. Passing a predicate, rather than a recorder and a message key, keeps it general. It also means the recorder does not have to be a shared type, which is unclear. The state check has to stay inside the loop. Once the fight ends the state probably leaves FIGHTING while Until is still waiting for the message, and hitting then would be wrong.

The earlier pirate loop, which hits unconditionally until HP drops below 3, is a different pattern, so I leave it alone. No behaviour should change. The existing assertions on MessageCopyEndNoti (copyid, sucess, wincharid, losecharid) already pin this down, so passing tests are the check.